The effect settings panel has no test coverage. Nothing checks that the blue-effect option toggles the display flag and its saved preference, or that closing both game music and incidental music records that all music is off. A test is wanted that pins this down, so that a regression in how these settings are stored is caught.

The existing settings tests cover other panels, but nothing exercises EffectSettingPanel. From the calls I plan to make, SelectBlue probably flips DisplayMap.mBlueEffectFlag and writes "blue_effect_flag" to PlayerPrefs. GameMusic_Click and IncidentalMusic_Click take a SettingsToggle and presumably write "isGameMusicOn" and "isIncidentalMusicOn", then derive "isAllMusicOff". I still need to read the panel to confirm that the "2_Close" object name is what marks the close option. I build the panel on an inactive GameObject so Awake and Start do not run, and I add a dummy entry to mEffectButtonList because SelectBlue probably indexes into it. I don't stand up the full settings scene, which would pull in far more dependencies than this behaviour needs.

The test calls SelectBlue twice and expects (false, 0) and then (true, 1), so it checks both directions of the flip in the static flag and the saved value. For music, one closed toggle fed to GameMusic_Click must leave "isAllMusicOff" at 0. The same toggle then fed to IncidentalMusic_Click must set it to 1. That shows the all-off state depends on both being closed. The finally block deletes the music keys and destroys the object so other tests start clean. The blue flag key is not reset there, so I should check whether later tests depend on it.